When a user logs in again with a changed password, the stored connection profiles end up holding the same login twice: once with the old password and once with the new. The picker then lists duplicates and may offer a stale password. Each login (user, database and connect mode) should be kept once, with its latest password.

Right now AddConnectionProfile returns at once for a blank profile, reads the stored list, and returns early when the exact trimmed profile string is already present. Otherwise it appends the string. Because the string includes the password, a new password makes a new string, and the old entry stays in the list. The thing that identifies a login is the profile without its password. ReverseConnectionString appears to give exactly that, probably the user, database and connect mode, so I can compare on its output and not on the raw string.

I will keep the exact-match early return. Before appending, I will compute the login of the new profile and remove every stored profile whose login equals it, ignoring case, which matches how the picker keys its logins. Removing all matches, not just the first, also cleans out any duplicates already stored. The password is still kept as given. A test should store one profile, add the same login with another password, and expect a single entry holding the new password. It should also check that a different user or a different connect mode is kept.